Once an AcceleratorV2 has reached its destination, calling it again with a new target does nothing: the object stays where it is and the new callback never fires. Reused accelerators need to move to each new target they are given, in both world and UI space.

Both setup paths, the world-space one that starts from transform.localPosition and AccelerateInUI which takes an explicit start, configure _acceleratorX and _acceleratorY and store the new _onReachedDestination. Neither of them touches _reachedDestination. That flag is probably set to true once the target is reached and then checked in the update loop to skip further work, so after the first arrival it stays true for good. A second call sets up the accelerators but is ignored. The callback for the new target never runs.

The simplest fix is to clear _reachedDestination to false at the end of each setup method, next to where the callback is assigned. I could instead reset the flag wherever arrival is detected or the callback is fired, but that ties the reset to the end of a move. Resetting on setup ties it to the start of a new request, which is where the intent is known. I still need to check the update logic to confirm the flag really gates movement. I also need to check how the callback is invoked, since an immediately reached target, where start equals target, should still fire once. A test should move to one target and then to a second, and assert that the object ends at the second target. It should also assert that each callback fires exactly once, for both the world and UI paths.